HTML tables in news texts come out badly in the 72-column Text3 and e-mail layout. A `&nbsp;` inside a cell glues the words on either side together. A rowspan reaching past the last row breaks the table. A cell under a rowspan that started beside another one lands in the wrong column. A cell with a colspan wider than the table can lose its row. Many narrow columns plus their separators overflow the line. A row of empty cells disappears instead of giving one blank line. Every table should lay out intact, with rows kept and each line within the page width.

In the normalization loop, a source cell's rowspan is honoured when it is positive and no larger than `srcTable.Rows.Count`. That bound ignores the row the cell sits on. A rowspan of 2 on the last row passes the check, and the loop over k then marks rows that do not exist. The real limit is the rows that remain, `Rows.Count - i`. The marking also runs whether or not the destination slot at `destCol` is free. When a rowspan from an earlier row already occupies that slot, the markers for the rows below go under the wrong column, and a later cell such as F in A/D/F is pushed out of place. Taking the marking only when `destTable.Rows[i].Columns[destCol].Colspan == 0` ties it to the slot where the cell is actually placed. That relies on an occupied slot carrying a non-zero Colspan. I need to confirm the marking code sets it that way.

The copied Colspan is taken straight from the source. If a cell spans more columns than the table has left, later code that walks `destCol + Colspan` overruns the row, and the row probably goes missing from the columned output. Clamping it to `cols - destCol` keeps the span inside the table. I prefer this to rejecting such cells, because the cell's text is still wanted.

In the width distribution, the else branch computes its candidate as `Width + freeSpace - expansion` and then tests `Width + candidate < expansion`. That mixes free space into a quantity meant to be the growth needed. The intent is to grow a column up to its expansion. So the candidate should be `expansion - Width`, applied only when it is positive and taken out of freeSpace. I still need to check that the enclosing branch guarantees enough freeSpace for that amount.

The overflow guard compares the plain sum of widths with `_pageWidth`. Each pair of columns also needs a one-character separator, which the following tSum comment already counts. With many narrow columns the line therefore ends up `cols - 1` characters too long. The guard should include `cols - 1` both in the comparison and in the amount cut from the widest column. In FormatTable the per-row buffer is sized by `maxLinesCount`. For a row with no text that is zero, so the row yields nothing, and at least one line should be reserved.

The nbsp fix belongs in the caller. It now turns `&nbsp;` into a space rather than deleting it. The tests go through GetText3 and check several things: "Курс доллара\t90", a trailing rowspan giving "Евро\t100", "F\t\tG", "Итого" appearing twice, and that the wide table leaves no split words. FormatTable is not reached from the outputs, so it is checked by reflection for one blank line on an empty row.